The GuangDong operation record stores the surgery name (oprn_name) as an int. That means a real operation name, which is text, cannot be held or sent. The name field should carry the text as given. The YunNan and GuangXi request entities need the same fix.

In the GuangDong request entity, fsi_operation_dtos types oprn_code, oprn_name and main_oprn_flag as int, and oprn_date is a non-nullable DateTime. The summary comment says codes, names and the flag go out as 0 when unset. A name is descriptive text, not a number, so the int type is simply wrong. Any non-numeric name cannot be put into it, and an unset name goes out as 0 instead of being absent. I am changing oprn_name to string and leaving oprn_code as int. Retyping the codes is a separate question, and nothing here establishes that the codes are non-numeric.

Once oprn_name is a string, an unset name is null rather than 0, so the summary comment has to stop listing names among the fields that default to 0. The YunNan and GuangXi classes get the same type change and comment fix. Any code that assigns an int to oprn_name, or reads it as an int, will fail to compile and probably needs a look. A test should set a name such as 阑尾切除术, serialize the request, and check that the name is emitted unchanged as a string.